The invoice model cannot yet answer the basic questions the import and issuing flows keep asking. Does an invoice with this key exist? Has the record brought in from a given CRM id already been issued with a number? Does it still wait for one? Was it deleted (status HD_XOA)? The answer has to be the same on MySQL and SQL Server. The model also needs to ask the invoice service for an already issued invoice by form, symbol and number. That request needs the number in its seven-digit form ("0028352"), and an invoice with no number shows as blank. Without these, each caller has to build its own per-engine query.

The model already has a section of helpers inside its region, and the type can presumably be built from a SQL Server row through an InvoiceModel constructor that takes mssql_t_ihd_invoice. That constructor needs a look to confirm. MySQL rows are turned into models with CloneObject._copyPropertiesTo, as in the sibling models. What is missing is any lookup of a single invoice by key, by CRM origin or by process status, and any call to the service for an issued invoice.

Every lookup has to branch on _objSettings._oConnectionType.ConnectionType, and the two entity types, mysql_t_ihd_invoice and mssql_t_ihd_invoice, are unrelated. So one lambda cannot filter both. I will write one private helper that takes a pair of Expression<Func<...,bool>> predicates, one per engine, and returns the first match or null. Each public lookup then only supplies its condition twice. Keeping the predicates as expressions, which needs System.Linq.Expressions, lets Entity Framework run the filter in the database. The nearby pattern, seen in FormReleaseModel._loadDataById, is ToList, then ConvertIEnumerate, then FirstOrDefault. That copies every matching row before taking one. Calling FirstOrDefault on the query fetches a single row, and the helper converts only when a row exists. An unknown connection type falls through to null, which matches how the other models return an empty result.

The edge cases sit in the CRM predicates. "Not yet issued" must mean C_INVOICE_NUMBER is null or 0. "Issued" means it is greater than 0. A negative number therefore falls in neither group, and I keep that on purpose rather than guess its meaning. The deleted check compares C_PROCESS_INVOICE_STATUS with "HD_XOA" exactly. I copy _obj.C_INVOICE_ID_CRM into a local first, so the expression captures a plain string and not a member of the model. The exists checks are simply "the lookup is not null", so they cannot drift from the lookups.

For display I need the number formatted the way the service expects. That formatting depends on FormReleaseModel._formatNumberInvoice, which pads to 7 with leading zeros. The sibling file has to exist with that method. Anything whose NumberUtils._attemptConvertInt value is not greater than 0, including null, becomes an empty string. The service call posts number_form, symbol and invoice_number to "layThongTinHoaDon" through vAPI._putData. I return null on an empty reply or when the parsed status is not "success". Otherwise I parse the same text again as dataOutSuccess to get the links. A reply that is not JSON at all still makes JsonConvert throw, and callers need to know that. The shape of vAPI.OutputData.dataOut and dataOutSuccess needs a look to confirm the status field and its values.

Nothing else in this file has to move, since all the new members are static. The callers in the import and issuing flows, which probably repeat their own queries today, should be switched over separately once these exist.

Tests should pin down several things. A missing key gives null and an existing one gives a populated model on each engine. For a CRM id, rows numbered null, 0 and a positive value land in the right one of the two lookups. The deleted check is true only for HD_XOA. An unknown connection type gives null or false. The formatter should give "" for null and 0, "0028352" for 28352, and leave a seven-digit number unchanged. On the service side, an empty reply and a non-success status both give null.